The team-side values of eAllyType are used under several overlapping names across battle code, such as ENEMY, ALLY_TEAM_ENEMY, eAlly_Player_Two, FRIEND and eRIGHT. This makes it unclear which side is meant. Call sites should use one consistent naming for the two battle sides so stage loading and rotation stay correct.

This stage coroutine waits on ActorManager.Instance.IsFinishLoad(eAllyType.ENEMY) before continuing. If mapArea is non-null, it then calls SetCharRotate for the user's own MyAllyType and again for ENEMY using mapArea.Camera_View. The opposing side goes by different names depending on the file. Elsewhere it appears as ALLY_TEAM_ENEMY or eAlly_Player_Two, and the friendly side appears as FRIEND, eRIGHT or eAlly_PlayerOne. The enum is being consolidated so the two battle sides are eAllyType_Ally1 and eAllyType_Ally2, and every call site has to move onto those names. Here ENEMY becomes eAllyType_Ally2 in both the load wait and the rotate call. The MyAllyType usage stays as it is.

The same swap has to happen in StgBattlePVP, the boss intro and appear actions, Skill, WaveSystem, ActorCreateAgent and the revive packet handler. Each of those needs a check that the mapping is correct. In the revive handler, eRIGHT probably means the player's own side, so it maps to Ally1. The build catches any reference left on an old name. A test should confirm that this stage still waits for the opposing side to load and rotates both sides.